For virtual gears (for example the minimum-thickness virtual gear) and for the minimum active profile simulation, the printed Transverse Root Fillet Radius comes out as NaN. These gears have a well-defined ISO 6336 critical section, so they should report a real value. A virtual gear should report the radius at its own critical section, so it agrees with its Root Fillet Radius for ISO Rating. The minimum active profile should report the radius of the maximum-thickness virtual gear whose tolerance extent it takes.

The transverse root fillet radius property first looks the gear up with VUV.DT in the contact-line result's IRQT list. If the index is negative it returns NaN. Otherwise it reads the critical-section parameter DGQT from the matching PRQT entry, and returns NaN unless that parameter lies strictly inside the right flank fillet's TRange. Virtual gears and the minimum active profile probably never appear in that list, so they always get NaN. Yet a virtual gear (a GZD) carries its own DGQT. The minimum active profile takes the tolerance extent of the maximum-thickness virtual gear, which the result seems to hold as RKQT. I will resolve a virtual gear first: `this` when it is a GZD, RKQT when SimulationType is MinimumActiveProfile, and null otherwise. NaN is returned only when there is neither a virtual gear nor an index. The parameter comes from the virtual gear when one exists, and from the PRQT entry otherwise. The strict fillet-range check stays and still yields NaN outside the range. This reuses the existing critical-section data and does not compute a new one.

The test should pin down three things on the example pinion with the rough cutter. The minimum-thickness virtual gear's transverse radius must equal its Root Fillet Radius for ISO Rating. That value must fall in a plausible range of 0.5e-3 to 1.5e-3. With the finish cutter, Smallest Active Profile must print the same radius as Maximum Thickness.